The public constant that names the registrant role in `WhoIsTestBox` is spelled "registant". A sibling class has a constant with the same misspelling. Anyone reading or extending the WHOIS code trips over the typo. The constant's value is correct, but the misspelled identifier leaks into grid setup, table construction and lookup calls. The identifier should be spelled correctly everywhere it is used, with no change in behaviour: the same column names, grid field names and lookup labels as today. This is part of a broader naming cleanup across the WHOIS-related code.

In `WhoIsTestBox`, the constants `registant`, `admin`, `tech` and `billing` do three jobs at once. The doc comment says they are grid field names, data table column names and the labels passed to `WhoIs.LookupExactEmails`. Today `gridColumnRegistrant.FieldName`, the `dtWhoIsEmails` column and the `LookupExactEmails` call all go through `WhoIsTestBox.registant`. The string value "Registrant" is already spelled correctly. Only the C# identifier is wrong, so renaming it cannot change what the grid binds to or what the WHOIS lookup searches for.

I rename the identifier to `registrant` and keep the value exactly as it is. I don't add a second, correctly spelled alias. That would leave two names for one concept, and the whole point of the shared constant is that there is one source. Inside this class there are three uses to update: the designer-style grid initialisation, the table column setup and the lookup call. The other class has its own `registant` with the lowercase value "registrant", used by its own `LookupExactEmails` call, and I rename that one as well. Any other external reference to `WhoIsTestBox.registant` or the other class's constant will stop compiling, so I need to search the whole project for the old name. The compiler will point out anything I miss. Other naming fixes in the same cleanup, such as the `Lookup` parameters and `LookUp` becoming `GetSection`, happen in other files.

Because the values are unchanged, behaviour is the same. A useful check is that the grid column's `FieldName` still matches the data table column name, which is "Registrant" in both places. A test could also assert that the registrant e-mail is still extracted from a sample WHOIS reply. Resources applied through `ApplyResources` use the string key "gridColumnRegistrant", not the constant, so they are unaffected.